Report classes fetch the user-credential and code lookup data sets from LookupDataSet by name, but each report uses a different constant holder for those names (LookupTableNames, DataSetNames, StoreSource, DataSetID, DataSetName). If one of these drifts, a report casts the wrong data set or finds none. All reports should resolve these data sets by one consistent, authoritative name.

In this report, the SQL setup calls LookupDataSet.GetDataSet with LookupTableNames.UserCred, and the row-processing step calls it with LookupTableNames.UserCred and LookupTableNames.Code. The results are cast to UserCredDataSet and CodeDataSet, and they feed UserCredDataSetRules.CollID and CollectionTableRules.GetCollData. Sibling reports do the same lookup with LookupTableNames, DataSetNames, StoreSource, DataSetID or DataSetName. Several scattered copies of the same key invite mismatches. The cast already names the type we expect, so the key should come from that type too. Its BaseDataSetName ties the lookup name to the class being cast.

I'm changing every GetDataSet call for these two data sets to UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName, across all the report classes, not just this one. The old constant holders may become unused; whether to drop them still needs a look. I need to confirm that BaseDataSetName matches the key the lookup is registered under. A test should load LookupDataSet and check that each report gets a non-null, correctly typed data set, and that the collection row resolves.